ResourceKeys is being reshaped so that some simple text pieces are plain values rather than methods, and the others the other way round. The separator used between names is now meant to be read as a value. This design-code writer still calls it as a method in three places, so it no longer builds. It should build again and emit exactly the same generated code.

The writer puts paths like the class variable name plus the member name together using ResourceKeys.Dot() in two loops that call WriteAssign for each member. It uses the same call in the enum branch, which writes the type name, the dot, and the member text. With Dot turned into a property or field, those calls fail to compile. Only the call form needs to change. The fix is to read ResourceKeys.Dot without parentheses at all three sites. I leave Assign(), EndLineBreak() and ListTypeName() as method calls, because this reshape does not touch them here. I do not add a wrapper method to keep the old form alive. That would leave two ways to get the same key, while the rest of the rework just updates each caller to match the new shape.

Other writers probably still use the old form of Dot and need the same edit. Searching the project for Dot() should catch them. A test should check that the generated output does not change. Nested member assignments should still come out as the variable name, a dot and the member name. Enum values should still be written as the type name, a dot and the member text, followed by the usual line ending.